Transaction helpers in WBTransaction can only be called as WBTransaction.CreateTransactionAsync(conn, …). Callers that hold a connection should be able to open a transaction fluently on it, as conn.CreateTransactionAsync(…), so the code reads naturally and matches the connection-based call sites being added.

Today both CreateTransactionAsync overloads are plain static methods taking an IDbConnection as their first parameter. The non-generic one wraps the action and forwards to CreateTransactionAsync<object>, and the generic one removes the OrmLite and profiler wrappers before it checks the transaction's Connection. Nothing about that behaviour needs to change. The only gap is the call shape. Other code probably wants to call the helper straight off a connection, for example through the connection a DbConnector hands out. Adding this to the first parameter of each overload turns them into extension methods and keeps the existing explicit static calls compiling. That beats writing a separate wrapper class that would just forward to these methods.

This only works if WBTransaction is a static, non-generic, top-level class. The static _logger assignment suggests a static constructor, but I still need to confirm the class declaration itself. I also need to check that no other IDbConnection extension named CreateTransactionAsync is in scope, which would make calls ambiguous. The inner call names CreateTransactionAsync<object> with an explicit type argument, so it still binds to the generic overload. A test should pin down that conn.CreateTransactionAsync(action) commits on success, rolls back when the action throws, and returns the action's result from the generic overload.